Several player-diagnostics files use misleading local names and unnamed tuple elements. The settings object is called "activity" right next to the activity service. A new window is called "pair". Tuple keys are read through Item1, Item2 and Item3. This makes the code hard to read and easy to misread. Rename these so each name says what the value holds, with no change in behaviour.

In the PlayerServices constructor, the PlayerActivitySettings instance is held in a local named activity. The next lines then assign a property also named Activity, a PlayerActivityService built from that local's Options(). The two names collide visually, so a reader can easily think the service is built from itself. I'll call the local settings, so _debug reads settings.DebugLogging and the service gets settings.Options(). Everything else in the call stays as it is, including the null arguments, _debug and RoutedMessages.

The same readability problem shows up in sibling files. The arrival diagnostics name a new Window "pair". Two dictionaries keyed by tuples read their parts as Item1..Item3. I'm naming the tuple elements (Requester/Target/Operation, and Peer/Character/Target) instead of building small key structs. Named elements keep the same tuple type and the same equality, so dictionary behaviour doesn't change. The rename is purely cosmetic, so existing tests should pass unchanged. Beyond compiling, nothing new needs pinning down.